A saved factor in this form does not load once the form's state fields are reorganised. The deleted-rows list, the shenavar (floating tags) table and the extra-cost description are becoming shared form state that the pickers and helper windows it opens can also read and write, as motoriName and motoriTel already are. The method that fills the form from the saved header and body rows must still compile and load exactly as before: same queries, same fields filled, same values.

The loading method clears the text boxes and then clears deletedRecord. It selects the factor header joined to contacts, filtered by fpCode, factorType and the pk held in nTextBox5.Tag, and then selects the body rows with their products, units and depots. When the header's shenavar column is not "0", it turns that string into a table with Public.Class1.MakeStringToShenavar and stores it in shenavarTbl. Later it copies hazinehPrice, hazinehType, hazinehDescription and hazinehValue into the controls and fields, and reads motoriName and motoriTel. Those last two are already written without a this. qualifier. deletedRecord, shenavarTbl and hazinehDescription are still reached through this.

I want these three fields to live with the rest of the form's shared state. If they become static, this.deletedRecord and the other two no longer compile, because C# does not allow reaching a static member through an instance. The fix is to drop the qualifier at the three places that use it and leave everything else alone. The controls keep their this. prefix (textBox3, label26, comboBox5, nTextBox1), since they stay instance members. I could also strip this. from the whole method for consistency, but that adds noise and risk for no gain. I could instead keep instance fields and add static wrappers, but that duplicates state that the pickers would then have to keep in sync.

An unqualified name works whether the field ends up static or instance, so this edit is safe either way. What matters is where the declarations go. If they become static, their values outlive one load and are shared across open instances of the form. deletedRecord is still cleared at the start of the load. shenavarTbl, however, is only assigned when the shenavar column is not "0", so a factor without tags could keep the previous factor's table. That is worth checking where the form resets its state, probably in its new-document path. Any other method in this form that still uses this. with these three names has to change too, and I still need to search for those.

A test should load a saved factor whose shenavar string is not "0" and one whose string is "0". It should check that shenavarTbl matches the stored string in the first case, and in the second that it does not hold the first factor's tags. It should also check that hazinehDescription equals the header's value and that deletedRecord is empty after loading, even if it held entries before.